When a conversation with attachments is open on the messages page, the app bar still shows only the plain conversation actions. It should offer the actions for saving and viewing attachments whenever the shown thread has them, and switch back when it doesn't.

In the MessagesFeaturePage constructor I wire MessageThreadPage to the messaging app bar only for saving message content, through OnRequestSaveMessageContent. Nothing sets MessagingAppBar.ViewMode from what the thread page is showing. So the bar never changes mode, and the attachment actions are never offered even when SelectedThread has attachments. The app bar already has a VisualAttachments view mode alongside Conversation, so what's missing is only the link between thread selection and that mode.

I'll subscribe to MessageThreadPage.PropertyChanged and set ViewMode from SelectedThread?.HasAttachments == true. A null thread then falls back to Conversation. I react to every property change rather than filtering on the property name. That is cheap, and it also catches any change the thread page reports, whatever property it names. I need the using for the ux namespace. A test should check both directions: the bar switches to VisualAttachments when a thread with attachments is selected, and back to Conversation for a thread without them or no thread.